The view models carry dead code. Some locals are assigned and never read, some results are stored and ignored, some statements repeat, some arrays are allocated and then overwritten, and one cast does nothing. This clutters the code and produces compiler warnings. The goal is to clean it up without changing behaviour.

In this view model, the method that counts completed plots computes notCompComb with a listComb.Find and sComp with a _samples.Find. Neither value is used before the _mensajeCompletedPlots check or afterwards, so both lookups are wasted work and can go. Find only evaluates lambdas over in-memory lists, so removing them has no side effects. The call to DeleteCombintationSampleBD passes (long)numPlotCom. Dropping the cast is only correct if numPlotCom is already a long or converts implicitly to the parameter type. I need to check its declared type and the method signature, because if it is nullable the cast is doing real work.

The other view models follow the same pattern. Calls assign results to unused locals such as delAssBool, refresh and thumbVideo, and these become bare calls. The formData2, vAngle, listSampleUpload and trialR locals are dropped. Two array allocations that are immediately overwritten go, as do two duplicate NumSampCom = 1 statements. Nothing should change at runtime. A build with fewer warnings plus the existing delete and upload flows should confirm this.